Opening the add or edit dialog on the sales stage setup page sometimes fails with a null reference. This happens when the dialog's form has not rendered within the fixed pause. The form should always be ready before it is called, however slowly the dialog renders. The same fix is wanted on the other setup pages.

The add handler and the row-edit handler both set ShowEditDialog to true. They then wait a single fixed 200 ms and call salesStageEditForm.SetSalesStage, passing an empty string for a new record or the row's ID. The form reference is only assigned once the dialog content has rendered. If that render takes longer than 200 ms, the call runs on a null reference and throws. The fixed delay is a guess, not a guarantee.

I'll keep the 200 ms await but repeat it until salesStageEditForm is non-null. Each await yields, so rendering can happen between checks. The other setup pages use the same pattern, so each gets the same loop on its own form field. One edge case: if the form never renders, the loop never ends. A test should check that SetSalesStage runs only after the reference is set, even when rendering is slow.